The cash book and other GL forms carry long lists of using directives for namespaces they no longer reference. These include promotion discount, reminder, reconciliation, identity policy and several control sub-namespaces. The clutter hides which modules these files actually depend on and makes it harder to pull the GL code into a test project. The goal is to trim each file's imports to what it really uses, with no change in behaviour.

The partial class FormCashBookEntry imports many namespaces that nothing in it appears to use. Among them are CYDETOR.TelroNex.PromotionDiscount, Controls.AccountComboBox, Reminder, Utils, GL.Component, SearchFilter.Filter, CYDETOR.Common, TelroNex.Localization, Reconciliation, Controls.XtraDateEdit and IdentityPolicy. I want to remove only those and leave the directives that still resolve types, such as Stock, GL.Budget, Common, Controls, Report and the DevExpress grid namespaces. Before removing each one I need to confirm that no type named in this file depends on it. The using block is per file, but a type the file names only through that import would stop compiling. The risk is a build break rather than a silent change in which type a name resolves to. Dropping CYDETOR.Common, or Localization in one of its two forms, cannot change which candidate wins when a simple name is ambiguous, because C# rejects such a name rather than choosing one.

The sibling CashBook files and the audit trail listing get the same trim. Where removing an import makes a name ambiguous or unresolved, I qualify it, as with FormUtils.AfterInitializeComponent in the foreign currency revaluation form. I also drop the redundant this. on MASTERTABLE. The new CashBook test probably exercises the report criteria through an offline book without the full form stack. It should pin that the filter text still reads "Date Range: 01/03/2024 to 31/03/2024" and "Print Payment Voucher", and "Print Payment Voucher and Official Receipt" for ShowAll.